Several image identifiers in TIGER_IMAGE_TYPE don't describe the pictures they load. The arrow bitmaps carry names like MEDIUM_INCREASE and STRAIGHT, and the cow and target sprites are named after fireworks and cows. The summary-arrow test even has to use raw numbers and a comment to say which images it expects. Each name should say what its image shows, so callers and tests can be read and checked directly.

The summary test currently casts the integers 17, 18 and 19 to TIGER_IMAGE_TYPE, with a comment mapping them to arrow_down, arrow_none and arrow_up. It then checks that hSummary.Arrow(0) gives down, Arrow(1) up, and Arrow(2) and Arrow(3) both none. The raw numbers are there because the enum names don't say "arrow". In the stage-drawing code the same three images are fetched as MEDIUM_INCREASE, STRAIGHT and MEDIUM_DECREASE. The cow sprites and cursor come from FIREWORKS_GRAPHIC, FIREWORKS_GRAPHIC_02 and COWS_GRAPHIC. The animal array uses names like BEAN, CANE and POND.

I'm renaming the enum members to match their images rather than adding aliases, so there is one name per image. Every call site needs updating, including the ones I haven't listed, and that still needs a sweep. The test switches to named members, and its comment goes away. I expect the underlying values to stay the same, but I should confirm the renamed arrows really are 17, 18 and 19 and that their order matches the resources. The test should keep pinning the Arrow index mapping: 0 is down, 1 is up, and both 2 and 3 are none. It should also keep using Assert.Same, so it catches when the wrong cached bitmap comes back.